Across the PsiTherm plug-in sources, the files import many namespaces they never use. That clutter hides the real dependencies, makes the headers hard to read, and makes it harder to see which assemblies the plug-in truly depends on. Each file should keep only the using directives it actually needs, and the build and behaviour should stay unchanged.

In this file the header pulls in several namespaces that nothing in the body seems to reference. These are Brivelin.CyCore.Graphics, Brivelin.CyCore.Commands, Brivelin.PrilaZo.Graphics, Brivelin.PrilaZo.Geometry, Brivelin.PlugIns.AEC, Brivelin.PlugIns.CyGUI and its Forms, Brivelin.CyAEC.Types, and DraraLio.Tools. The remaining imports cover what the file still uses: Graphics2D, Geo2D, CyAEC.Elements, CyGUI, the PsiTherm Forms, and DraraLio's Fem2DHeat and Plot. The other plug-in files carry the same kind of leftovers, so I'm clearing them in one sweep rather than file by file.

The risk is that removing a using breaks an extension method or a type that is resolved only through that namespace. It can also quietly change overload resolution. I'll check each removal by compiling the whole plug-in, and I'll pay special attention to namespaces such as PrilaZo.Extensions in the sibling files. Where an alias like Message still points into a namespace, the alias stays. A clean build with no new warnings is the real test, since runtime behaviour should not change.